The request-for-quote editor has three bugs. Saving swallows any exception silently, so users never learn that a save failed. Picking a project for a request doesn't mark it as changed, so the edit state and save flow ignore the new project. Copying a quantity from a quote onto a line that hasn't been saved yet fails, because the screen tries to reload that line from the store.

In the save path, the transaction block ends with a bare catch (Exception) that does nothing. Any failure before transaction.Complete() simply vanishes, and the user is left assuming the save worked. I'll capture the exception and pass its ToString() to Lorrania.Client.UIManager.UIManager.ShowErrorMessageBox, which this code already uses for user-facing errors. I'm not rethrowing, because this runs in a UI handler and an unhandled exception there would be worse. In the project selection handler, the code reloads the project through _projectManager.FindById and assigns RequestForQuote.Project, but never sets RequestForQuote.IsChanged or calls ChangeEditStatus(). The form therefore doesn't treat the project change as an edit. Adding both calls brings it in line with other edits.

The copy-from-quote path always calls _requestForQuoteLineManager.FindById(_requestForQuoteLine.Id) after CopyQuantityFromQuote succeeds, then swaps the line in with ReplaceRequestForQuoteLine. For a line where IsNew is true, there is probably nothing persisted to reload, so the lookup returns nothing useful and the replacement breaks. I'll wrap the reload, the replace, the grid selection and the IsProcessing toggling in a check that IsNew is false. A new line then keeps its in-memory object, while the RequestForQuote.IsNew handling that follows still runs in both cases. Tests should cover four cases: copying onto an unsaved line leaves that line selected with the copied quantity; copying onto a saved line still refreshes it; selecting a project enables saving; and a failing save shows the error message.